Printing a saved quotation from the quotations window depends on finding Crystal Reports installed. The window looks for it in the registry, but the key names are matched with exact casing. Windows treats registry key names without regard to case, so an installation whose keys are cased differently is probably not found, and printing does not open the report. The search should accept any casing. There is also no test covering the cancel and print flow. Cancelling a capture in progress should leave the window as it was on opening, and printing should open the quotation's report.

The window checks for Crystal Reports by walking HKLM with GetSubKeyNames. It compares each level against "SOFTWARE", "Business Objects" and "Suite XI 3.1" using plain Equals, which is case-sensitive. Windows resolves registry key names without regard to case, so a key that exists but is cased differently never sets existe. Printing then probably takes the "not installed" path and never reaches frmReporte. I could rewrite the walk as a single OpenSubKey call on the full path, which is already case-insensitive. But that changes the structure more than needed, so I'll keep the nested loops and pass StringComparison.OrdinalIgnoreCase at all three levels. That keeps the behaviour the same apart from casing.

To cover the flow, I'm adding a Fact next to the existing capture tests. It seeds a quotation for a fresh folio, a CotizacionGrabada row and a PartidasBase row pointing at 'cotizacionGrabadaPartidas'. It creates the Suite XI 3.1 key under HKLM so the window finds Crystal Reports. Writing to HKLM probably needs the test process to have write access there, so that still needs a look in the test environment. Inside EnLaCaptura, the test calls tsbCancelarCotizacionC_Click and records two things: the dgvDetalle row count, and whether dgvCotizaciones is enabled and still lists the folio.

The test then selects the folio's row, double-clicks it to load the saved quotation, and calls tsbImprimirCotizacionC_Click. It reads the reporte field of whatever frmReporte is open and closes that form. The frmBotImp dialog is handled through the predicate given to EnLaCaptura. The test checks for zero detail lines and a usable list containing the folio, and that the report opened is "r63_modCotizacion.rpt". On failure, the message includes the collected dialog texts so the cause is visible.